Many of the network game event definitions carry argument labels and summaries that no longer describe what is actually sent. Examples are SetupGame's int, SpawnKingsGuard's last three values, SpawnBane's bool and second id, the tile encounter ids, PlayerTakePerilEffect's arguments, LaunchDice and ResolveDie's first id, BeginMartialLaw, and KingShufflePlayerHands. CompleteActiveQuest's int has no label at all. Anyone writing a new sender or handler has to reverse-engineer the meaning, which invites desyncs. Please relabel these parameters and correct the summaries to match the real meanings, without changing any event's argument types or order.

Each event in this file is a nested class deriving from NetworkGameEvent with its payload types as generic arguments. The only documentation of what each slot means is an inline comment beside the type and, for some events, an XML summary. Those comments have drifted. SetupGame calls its int a final quest id. SpawnKingsGuard describes its trailing values as side, level and an "is Feindguerilla" flag. The tile encounter events call their first id a hero, king, creature or initiator id. PlayerTakePerilEffect talks about a hero, an effect and a "level on leaving". LaunchDice and ResolveDie call their first argument a battle id. Because the compiler ignores these comments, nothing enforces them. The readable parts of the protocol now contradict the senders and handlers I will be working from.

I will relabel from what I understand the senders actually pass. SetupGame carries the map random seed. SetupKingsDecTier carries a tier index and that tier's declaration ids. SpawnKingsGuard carries a patrol type, a next patrol tile index and a low body flag. The encounter events are keyed by an encounter id, with StartTileEncounterSpawnOffTurn's third id being the controlling encounter. PlayerTakePerilEffect carries the peril card, the peril owner creature, the tile encounter and a fail amount. LaunchDice and ResolveDie are keyed by creature id. BeginMartialLaw carries a King's Guard id and a settlement index in the patrol path. I still want to look at each call site before committing a label, because a wrong new label is worse than a vague old one.

I am deliberately changing only comments and summaries. Renaming or reordering the generic arguments, or wrapping them in named payload structs, would make the meanings checkable. But it would also change the event signatures, touch every sender and handler, and probably alter serialization compatibility between builds. The goal here is accuracy without any behavioral or wire change. The types and their order stay exactly as they are, so this work is safe to land on its own, and stronger typing can follow later if wanted.

A few spots need more than a relabel. SpawnBane's summary currently warns that its second id may be a "none" value. I will rewrite it to explain the spawn-off-turn flag: when it is set, the authority starts a spawn encounter that the controlling tile encounter waits for, and senders without one pass InstanceId.Invalid. PlayerTakePerilEffect's summary should say the fail amount is the number of unfulfilled peril slots, sent so every machine applies the authority's count. CompleteActiveQuest's unlabeled int becomes an action index, and its apologetic summary goes away. KingShufflePlayerHands needs the pairing stated precisely: the player at each index of the shuffled order receives the hand of the player at the same index of the original order, rather than the old hand/draw-deck reading.

Nothing else has to change in code. I should still search the project for any other documentation or comments that repeat the old names, such as "Battle Id" for dice events or "Final Quest Id", and fix them so they don't contradict the new labels. The ShuffleDeck label also moves from an enumerated "Find/Rumour/Focus" to "Deck Card Type", which avoids going stale if more deck types exist.

Since the compiled types are unchanged, there is no behavior to test. What matters is that the project still builds and that each new label is checked against its sender and handler. If anything, a review pass should confirm three points: SpawnBane senders without an encounter really pass InstanceId.Invalid, the KingShufflePlayerHands handler really maps shuffled index to original index as documented, and PlayerTakePerilEffect's int really is the unfulfilled slot count.